Characters never use some of their animations. The last eye animation and the last body animation in each character's list are never picked. The last mouth variant for each mood (sleeping, normal, angry, sleepy) is never picked either. The sleep state is also never reached from the periodic lid-change routine, even though a branch exists for it. Every clip and expression that has been authored should be able to appear during play, and the sleep animation should occasionally trigger as intended. Content in the lists should not go unused, and characters should not look more repetitive than they were designed to be.

Every random pick in this script uses Unity's integer `Random.Range`, and its upper bound is exclusive. Eye clips are chosen with `Random.Range(0, goz_animasyonlari[kimbu].Count - 1)`, and body clips in `vucutAnimasyonDegistir` use the same pattern. The four mouth lookups in the state routine use `Keys.Count - 1` against `uyu_kurallari`, `normal_kurallari`, `kizgin_kurallari` and `uykulu_kurallari`. With an exclusive maximum, the final index is unreachable in all of these. `kapakAnimasyonDegistir` draws `Random.Range(0, 10)`, which yields 0 through 9. Its `r == 10` check that calls `animasyon("uyu")` is therefore dead.

The fix is to pass the full count as the exclusive bound, so indices run from 0 to Count-1. For the lid roll I want the sleep branch to fire about one time in ten, so I shift the range to `Random.Range(1, 11)`. The other option is to change the comparison to 9. That would leave `r == 9` meaning "sleep", and any other threshold in that method written for 0–9 would still read the same. Shifting the range does change what the other branches see: 0 disappears and 10 appears. I still need to check the remaining comparisons in `kapakAnimasyonDegistir` so their odds don't drift in a way nobody intends.

The mouth lookups index dictionaries by an integer built from `Keys.Count`. That only works if the keys are contiguous from 0. I should confirm this wherever those dictionaries are filled, because a gap would now throw instead of quietly being skipped. An empty list or dictionary fails in both the old and new form, so that stays as is. The body-change delay uses the int overload, `Random.Range(1, 5)`, and the comment there already says it gives 1 to 4 seconds on purpose, so I leave it alone.

For a test, I would seed `Random.InitState`, sample each selection many times, and assert that every index from 0 to Count-1 shows up, including the last one. For the lid roll, I would assert that values span 1 to 10 and that the sleep branch is hit at least once.